Our networking layer can describe individual product items, but nothing carries the sale information for a whole product set. We need one object holding the sale start and end dates, whether a sale is on, and the list of items, so a single response can describe a full sale.

Right now this file holds two classes. NetProductAdditionData has an itemID and a quantity. NetProductItemData holds per-item fields: endSaleDate defaulting to -1, productID, isOnSale, isSale, limitCount defaulting to -1, packType, additionItemList, and the IsSoldout check when limitCount is 0. Nothing groups items under one sale window. I'm moving both existing classes unchanged into their own file. This file then holds a new container with beginSaleDate, endSaleDate, isSale and a list of NetProductItemData. I'm keeping it separate rather than adding a begin date to the item class, because the window belongs to the set, not to each item.

The new class sets no defaults, so its dates start at 0, not -1 like the item's endSaleDate. The list starts null. Consumers probably need to guard against that, and I still need to check whatever serializer fills it. The moved file keeps the LandeLor.Game.Common using for ProductPack, and this file no longer needs it. A test should deserialize a sample payload, check that the item list and dates come through, and check that IsSoldout on the items still behaves as before.